The hand-maintained protobuf serializers in the DorneLix namespace are full of casts that do nothing. A value read with ReadUInt64, ReadInt32, ReadUInt32, ReadString or ReadBoolean gets cast back to the type it already has before it is assigned to the message field. Nested messages returned by Read get cast to their own type, and enum constants get cast to their own enum. The noise makes the readers and writers harder to review and hides the casts that would actually matter. The casts should go, and serialization behaviour should stay exactly the same.

In the GuildMemberInfo reader, each scalar case follows the same steps. It makes sure message exists through NoteObject, reads into a local typed as the matching System type, assigns that local to the field through a cast to the same type, and then sets the matching Specified flag. For example, playerGuid is declared global::System.UInt64 and is then assigned as ((global::System.UInt64)playerGuid). The name case, the nested show_hero and first_red_packet cases, and combat_power in the HeroBattleInfo reader all follow the same pattern. In each of them the cast converts a value to the type it already has.

Because the cast source and target are the same type in every case, the C# compiler emits no conversion. Removing the casts therefore cannot change what is stored. The ordering stays as it is: NoteObject first, then the read, then the assignment, then the Specified flag. This matters because those flags control what a later Write reproduces. The null guard on name stays, so the flag is still set even when the string is null. The guards on readShowHero and readFirstRedPacket also stay, so an earlier value is kept when the nested Read returns null. I am touching only the cast expressions and nothing around them.

I considered a broader cleanup, such as replacing the fully qualified global:: type names with var or reshaping the repeated NoteObject blocks. I am not doing that. Those changes would add review risk for no behavioural gain, and the globally qualified names protect against collisions with names in the proto namespace. I am removing only the identity casts and leaving local declarations, qualification and control flow alone.

The edge cases are the spots where a cast is not an identity cast. I need to check each field's declared type in proto.GuildMemberInfo and proto.HeroBattleInfo. If a field is an enum, a nullable type, or a narrower integer than the reader's return type, removing the cast would either fail to compile or rely on an implicit conversion I don't want to introduce. The compiler will flag the first case. I should also keep the casts that actually convert, such as the reinterpreting read of an enum from an integer, which the other readers probably still have.

The same cleanup applies across the sibling serializers in the same namespace. Writers assign foreach items to __value through a cast to UInt64 or Int32 even though the list element is already that type. Readers for MissionAcceptedInfo, MoneyBuyInfo and MonthCardInfo wrap reader.ReadInt32 and ReadBoolean in identical casts. The enum switch for ret casts each ErrorCode constant to ErrorCode. The mission and suit_exchange_times lists are cast to the List type they already have. The range check that throws for ret values outside -1 to 10 stays untouched.

A test should round-trip a GuildMemberInfo with every field set, including the boundary values for each integer type, a null name, and absent nested messages. It should then assert that the output bytes and the Specified flags match what the serializer produced before. Byte-for-byte comparison of the output against stored fixtures is the clearest proof that nothing moved.